The language-selection handler on the login form stores the chosen culture code in a local variable simply called `text`. The name says nothing about what the value is, and it reads like a control's display text, which makes the handler harder to follow. Give it a name that says it holds a culture name, and keep the language-switching behaviour exactly as it is.

In `cb_Lang_SelectedIndexChanged`, a string starts as "en-US" and the switch on `cb_Lang.SelectedIndex` overwrites it for indices 0 through 6 with a culture code ("zh-CN", "de-DE", "fr-FR" and so on). That value is written to `sys_Parameter.Language` when it differs. When it differs from `Constant.CultureName`, it also replaces that value, and a new `CultureInfo` built from it is assigned to `Thread.CurrentThread.CurrentCulture` and `Resources.Culture`. Calling it `text` invites confusion with `cb_Lang.Text` or the item's display string. `cultureName` matches `Constant.CultureName`, the field it is compared with and copied into, so the parallel is obvious.

This is a pure rename inside the method, so the local can be changed on every use with nothing else touched. The "en-US" default for out-of-range indices stays, the two equality checks keep their order, and the culture setup is unchanged. A table mapping index to culture would be tidier, but that goes beyond a naming fix. No test should change behaviour. A useful check is that selecting each index still sets the same culture on both `sys_Parameter.Language` and `Constant.CultureName`.